The report code that builds rectification tables is hard to trust. The table template picked when six departments are enabled is named as if it had five. The real five-department template has an unclear "SE" name. Department headings are looked up by localisation key strings typed by hand at every use, so a single typo would break a heading and no compiler would catch it. There is also a duplicate using directive and a throwaway "TestPhoto" variable name. I want names that match what they hold, and keys that are checked by the compiler. The rendered report must not change.

Today the header template is chosen by app flags. When SixRectifications is set, strTable is assigned strTableFiveRectification. The comment above that field says it is the seven-column header: the room plus Facilities, Estates, Nursing, Environmental, Porters and Beds. When FiveRectifications is set, strTable is assigned strTableFiveSERectification, which lists Facilities, Estates, Nursing, Porters and Beds. The output is correct, but the names say the opposite of the contents. Anyone reading the flag checks would think the six-department branch is a bug.

I rename the seven-column field to strTableSixRectification and the five-department field to strTableFiveRectification. The flag branches keep pointing at the same HTML. Renaming the fields, and not swapping the branch assignments, is the only option that leaves output alone. Swapping the assignments would actually change which table each customer sees. The order of the flag checks stays as it is, so when both flags are set, FiveRectifications still wins because it is checked later.

The second problem is the localisation lookups. Department names are read from Localisation.LocalisationStrings with literal keys such as "localisation_Facilities_key" and "localisation_Beds_key". These literals repeat in every table template, in the heading strings for each department's rectification block, and in the Replace call that fills {FOURTHRECTNAME} for the environmental table. Other parts of the core do the same for the Area, Ward and Room keys in status messages.

I want one named member on Localisation per key, referenced everywhere, so that a misspelling becomes a compile error. I prefer this over a wrapper method that takes an enum. The dictionary indexer stays exactly as it is, each call site changes minimally, and string-keyed access keeps working for any code I do not touch. The values of those members must equal the existing literals character for character. If one drifts, the lookup will probably fail at runtime on a missing key instead of showing a heading. Several templates are instance field initialisers, so the members have to be usable from that context. Plain string constants are.

Alongside this I tidy the small things in the file. The repeated using eCAM.Core.Helpers goes. In the six photo-evidence blocks, TestPhoto becomes photoEvidence. Those blocks keep their behaviour: Guid.Parse still throws on a malformed string, Data is still embedded after the base64 data-URI prefix, and the 460 by 320 sizing is unchanged. The neighbouring files need the same treatment for consistency, namely the key constants in the cache and scheduling status strings and clearer local names. Any other file that indexes LocalisationStrings with a literal still needs a look.

A test should render the room table with each flag set in turn: SixRectifications, FiveRectifications, FacilitiesRectificationsOnly and the environmental variant. It should assert that the header HTML, including column count and department names, is identical to what the current code produces. It should also assert that every new key member resolves in LocalisationStrings and that {FOURTHRECTNAME} is replaced. One more check should cover a room with Facilities and Estates rectifications and photo evidence, confirming that the section headings and img tags come out byte-for-byte the same.